The property-grid code that shows and hides properties flips the private field of `BrowsableAttribute` by reflection. The field name "browsable" is typed out as a literal in every call. There are many such calls across the component classes, including the Belridor button visibility logic. If that name is ever wrong for the runtime in use, the lookup finds nothing and every one of these places fails. Each would then have to be found and fixed by hand. I want the field name defined once and shared by all of these places, with visibility behaviour exactly as it is today.

This method decides which Belridor button properties the grid shows. It toggles `input_button` and `input_buttonQS` based on whether `_parent._belridor_type` is `Belridor_Homeworks`. It toggles `knx_switch_group`, `knx_dimm_group`, `knx_scene_group` and `scene_index` according to the button function. Switch functions show only the switch group. The dim functions add the dim group. Scene recall and save show only the scene group and index. Finally it shows `knx_led_fb_group` only when `_led_function` is `follow_feedback`. Every one of these steps pulls the `BrowsableAttribute` from the property descriptor and calls `GetField("browsable", NonPublic | Instance)` on it, then `SetValue`. That is close to twenty copies of the same string in this method alone, and other component classes repeat the pattern.

The problem is the repeated magic string naming a private implementation detail of a framework type. Nothing checks it at compile time. If the field is named differently on some runtime, `GetField` returns null and the chained `SetValue` throws a `NullReferenceException`. That would happen at every site at once, and each site would need editing. With one shared definition there is a single place to correct, and one place to look when someone asks why this works.

The code suggests a bigger option: pull the whole "get attribute, reflect, set value" sequence into a helper that takes the property descriptor collection, a property name and a bool. That would remove much more duplication. I'm not doing it here. It would change the structure of every call site across several files, and it would tempt me to also change how failures are handled. The goal now is narrow: name the field once, keep behaviour identical, and make the diff mechanically checkable. So I put the name in a constant on `commonDefs`, which these classes already belong alongside, and replace each literal with `commonDefs.BrowsableField`. The binding flags, the property names and the true/false values stay untouched.

Edge cases are mostly about keeping behaviour the same. The constant must hold exactly the string "browsable", and I make it a `const`, so every site resolves the same field it does now. A null result from `GetField` still throws as before; I'm not adding a null guard, because quietly skipping the visibility change would hide a real fault. The attribute objects are probably shared per type through `TypeDescriptor` caching, as comments elsewhere note. Flipping them therefore still affects every instance, and the grid still needs its refresh. Neither point changes.

The same replacement has to happen everywhere the literal appears. That includes the timeout toggles, `setuse_gateway` for `enable_fb_group` and `enable_group`, and the gateway-type visibility for `input_button` and `button_action` in the event classes. I still need to search the whole project for any remaining "browsable" literal. The constant itself must be added to `commonDefs`; that file needs a look to place it sensibly.

A test should set each button function and each LED function on a Belridor button. It should then check `IsBrowsable` on the affected property descriptors, under both the Homeworks type and a non-Homeworks type, to pin the existing visibility rules. A separate check should assert that `typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance)` is not null. If the runtime ever stops matching that name, this fails clearly in one place instead of as a crash in the property grid.